In the deskew step of the barcode-alternative code, the local variable names are misleading. The rotation angle is a float but carries an "int" prefix, and the offset Point carries a "str" prefix as though it were a string. Anyone reading or debugging the rotation logic is pointed toward the wrong type. Please rename these locals so their prefixes match their actual types, with behaviour exactly unchanged.

The straightening block builds a Point ten pixels below SecondStartingPoint and counts black pixels in a BoxSize square there. If the count at the marker exceeds that, the angle is positive, otherwise negative. The angle is intStraightenDifference, cast to float, divided by intTotalLengthToAtLeveledImage, and it goes to RotateImage, which the comment says RotateTransform reads as degrees. The point is called strPreviousTen and the angle intDegrees. Other locals in the method use Hungarian-style prefixes (intTotalBlacksPreviousTen, intStraightenDifference), so these two stand out as wrong. The float one matters most, because "int" suggests truncation that never happens.

I'm renaming the angle to fltDegrees, which follows the existing prefix convention, and the point to PointPreviousTen, rather than dropping prefixes across the whole method. The math, the sign choice on PrevTen > 0, and the RotateImage call stay identical. Both are locals inside this block, so nothing outside it should need to change. Renaming every reference in one pass keeps the build intact. No new test is required, but any existing rotation test should still produce the same output image.